Settlers misbehave when feeding resources to blueprints. A settler sometimes sets off to feed a blueprint it cannot reach by a path. Once a settler is carrying wood for one blueprint, that load counts as "on the way" to every blueprint that needs wood. The result is that another blueprint looks fully supplied and never gets its wood. Feeding should only happen over a real path, and a load should count only toward the blueprint it is being taken to.

Right now `Location.GetNeedResource` subtracts the load of every pirate in the Feed state that occupies a pile, whatever that pirate is feeding. With two wood blueprints, one settler's two wood therefore cancels the need of both. I want the pirate to remember its feed target, which means a `Feeding` field that the feed decision sets before it starts the state. The on-the-way sum should then only count pirates whose `Feeding` is this location. The alternative is to search the coroutine state for the target, but a plain field is simpler. Separately, the blueprint branch of the feed routine appends the blueprint's position to `GetPathToNear` even when that path is empty. That turns an unreachable target into a one-step walk, so the append needs to depend on the path being non-empty. Path lookups also depend on graph tags being removed correctly when a pillar or stair goes away, so `RemoveBuilding` needs a look as well.

The test should pin down two cases. In the first, a blueprint gets walled off from the raft while the wood is being fetched; it must stay in WaitForFeed once the settler leaves the Feed state. In the second, two blueprints are placed together and the settler starts feeding with a load. The wood each one still needs should then be 0 and 2, not 0 for both.